The Rules screen has only navigation buttons and shows no text. Its "СЛЕДУЮЩИЙ" button does nothing, and the About entry in the main menu does nothing either. Players need a short multi-page explanation of movement, signs, armor, potions and combat that they can step through. About should briefly say what the game is. Leaving the Rules screen must clean up everything it drew.

Right now the rules menu builds b_prev, b_back and b_next on a RulesMenuButtons holder and wires only b_back to ReturnToMainMenu. No body text exists, so prev and next have nothing to move through. OpenAbout is an empty method. I'll add a text panel, a PictureWPF using rect_rules.png, run it through ApplyFontSettings and set FontSize 24. RulesMenuButtons gets a pages array, a page index and ShowPage, NextPage and PrevPage. The click handlers stay on the holder object because ReturnToMainMenu already lives there. Keeping the index next to the buttons keeps the state in one place, instead of in statics on the engine. For About, a timed message through LAGD.TransPic.Show is enough, so there is no need for a whole new screen.

Edge cases are the bounds. NextPage only increments while page is below pages.Length - 1, and PrevPage only decrements while page is above 0. Both call ShowPage again even when the index doesn't move. page starts at 0 by default, so the first ShowPage shows page one. ReturnToMainMenu must also Destroy r_body, or the panel will stay on screen. The page text should match the real mechanics (armor reduction, potion cap, exit locked while enemies remain), and that is probably worth rechecking against the game logic. A test should check that clamping holds at both ends and that the panel is removed on return.